The DAO action queue is shared by callers that enqueue actions and a worker that dequeues and runs them, with no synchronization. Concurrent access can corrupt the queue or make Dequeue throw on an empty queue. Queue access should be thread-safe, so actions are neither lost nor crash the sender.

Today, adding an action calls queue.Enqueue(action) directly, after a size check against 500. The send path in this file sets isSendingFromQueue and calls queue.Dequeue()?.Invoke(). The worker thread in the companion class also dequeues, and dispose calls queue.Clear(). All of this runs on a plain Queue<Action>, whose field comment even says no lock is used. Queue<T> is not thread-safe, so a Dequeue racing an Enqueue can corrupt its internal state. A Dequeue after another thread has emptied the queue throws InvalidOperationException.

My fix is to lock on the queue itself around Enqueue, Dequeue and Clear. Under that lock, the dequeue paths check Count > 0 and take null otherwise. The action is invoked outside the lock, so a slow or re-entrant action cannot block producers. I am keeping Queue<T> instead of switching to a concurrent collection, because the field is public and other code probably uses it directly. The Count reads used for the 500 and 100 warnings stay unlocked. They are only approximate checks. I also update the field comment. A test should enqueue from several threads while draining, and check that no exception occurs and every action runs exactly once.